The COM interop wrappers for the RobotOM type library are hard to read. Coclass attributes carry bare numeric type-library flags, such as a short-cast 2 or 16, and the doc comments have to explain which named flag each number stands for. Dispatch IDs and optional-parameter defaults are wrapped in redundant int casts. I want these declarations to state their meaning directly, with the comments updated to match. Every class, flag value, dispatch ID and default must stay exactly as it is, so that COM activation and late-bound calls behave the same.

Right now several coclasses carry TypeLibTypeAttribute built from a short-cast integer. RobotNumbersArrayClass, RobotNumbersArrayInProcClass, RobotNumbersDictionaryClass, RobotObjModifExtrusionClass and RobotObjModifLatheClass use 2, and RobotObjLabelColClass uses 16. The summary comments on RobotNumbersArrayClass and RobotObjLabelColClass exist partly to translate those numbers: 2 is TypeLibTypeFlags.FCanCreate and 16 is TypeLibTypeFlags.FHidden. In the edge and label collection classes, the Count getters and Get methods use DispIdAttribute with a pointless int cast around 1 and 2. Elsewhere in the interop layer, Reinforcement and ReducedEx pass int-cast literals to DefaultParameterValue for _node and _case_cmpnt.

None of this is wrong at runtime. It is just noise. A reader has to know the TypeLibTypeFlags bit values to tell whether a class can be created or is hidden. A comment that only decodes a literal goes stale the moment someone edits one without the other.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, so I can name the flags and let the enum carry the meaning. The other route the code suggests is to keep the short literals and add more explanatory comments. That keeps the duplication the comments already show, so I prefer the enum. The comments then describe behaviour: this array is marked FCanCreate so it can be instantiated directly, and the label collection is hidden through FHidden. They no longer map numbers to names. For the casts, a plain int literal already has type int. DispIdAttribute(1) and the (int)(1) form bind to the same constructor and give the same value. For DefaultParameterValue, whose argument is object, a bare 0 or 1 still boxes as Int32, so the default's type does not change either.

One subtlety: switching to the enum overload of TypeLibTypeAttribute probably records a different constructor signature in metadata, even though the value it exposes is the same. Anything that reads TypeLibTypeAttribute.Value still gets the same flags: FCanCreate where 2 was used and FHidden where 16 was used. I am not aware of anything that inspects the raw constructor blob, but that is worth a quick look before I rely on it. I also have to make sure each literal maps to exactly one flag. 2 and 16 are single bits, so no combination like FCanCreate | FHidden is needed here. Any other TypeLibTypeAttribute usages in the project with composite values would need an OR of flags, not a single name.

The same cast cleanup belongs in the other interop files that declare Reinforcement and ReducedEx. There is a short interface declaration and a fully qualified class declaration, and both should drop the (int) on DefaultParameterValue so the two stay consistent. I would also search the rest of the RobotOM wrappers for remaining short-cast TypeLibType values or int-cast DispIds and convert them the same way, so the file does not end up half-migrated.

A test should pin down that behaviour is unchanged, using reflection. For each touched coclass, TypeLibTypeAttribute.Value should be FCanCreate, or FHidden for RobotObjLabelColClass. The Count getter and Get on RobotObjEdgeCollectionClass and RobotObjLabelColClass should report DispId 1 and 2. The optional parameters _node and _case_cmpnt should keep DefaultParameterValue values of type Int32 equal to 0 and 1. GUIDs and ClassInterfaceType.None are untouched, so activation should need no separate check beyond confirming that the assembly still builds and loads.